If this form is closed during the short delay before its backgrounds load, the background thread tries to marshal onto a form that is already disposed or has no handle. That throws an unhandled exception on a worker thread and can take the whole POS application down. Closing the form early should be harmless and quiet.

At present the form starts a plain System.Threading.Thread that sleeps 300 ms and then calls this.Invoke to run the UIs.LoadBG calls for wbBGFull, wbBGRight, wbLogoStart, wbSeftOrder and wbTable. Only after that does it re-enable sbtnExit. If the form is closed or disposed inside that window, Invoke throws ObjectDisposedException, or InvalidOperationException when the handle is gone or was never created. Nothing on the worker thread catches it, and an unhandled exception on a raw thread probably ends the process. Checking IsDisposed or IsHandleCreated first would still race with closing, so I'll wrap the Invoke itself and catch exactly those two exception types, doing nothing, because there is nothing left to update.

I'm deliberately not catching everything. A failure inside LoadBG is a different problem. The existing comment says that if any LoadBG call throws, Close stays disabled, and this change leaves that behaviour exactly as it is. A test should close or dispose the form before the 300 ms delay ends and confirm the process survives. A normal open should still load the backgrounds and enable sbtnExit.